The native IM wrappers on Windows and on the other native backend have two problems. First, TimLogin always reports TIM_SUCC, even when the SDK rejects the login request. Callers therefore cannot tell that a login has failed. Second, incoming messages and kicked-offline notices can stop arriving, or crash the process, some time after the wrapper is created. Login should return the real result code, and the callbacks should keep working for the whole session.

In the IMSDKWin32 constructor, the receive callback goes to _TIMAddRecvNewMsgCallback as a method group, OnReceiveMessage. C# makes a temporary delegate for that call. Nothing holds a reference to it after the constructor returns, so the GC can collect it while native code still holds the function pointer. A later call into it is then undefined behaviour. The sibling wrapper has the same problem with both of its callbacks. I'll store each delegate in a static field, initialised from the handler, and pass that field instead. Static fits here because the handlers are static too. A GCHandle would also work, but a plain static reference is simpler and lasts the process lifetime. TimLogin already captures the result code and logs it on failure, but then returns TIM_SUCC. I'll return the result itself and update the comments to say so.

In the tests, Session.Login becomes a Func returning TIMResult. The native session can then bind TimLogin directly. The other path wraps its call and reports TIM_SUCC. The test should assert that an empty user signature returns TIM_ERR_PARAM on non-Windows backends. Windows logs code -4, so I'll leave its return value unasserted for now.